When a chart is zoomed in, there is no horizontal scroll bar for moving through the rest of the data. A visible, usable bar should appear while zoomed, and clicking in its trough should move the view one page along the axis.

Once ZoomTo narrows the visible range, the only way back to other parts of the series is panning or unzooming. I want the graph to expose a HorizontalScrollBar whose visibility follows the zoom state. It should get a real size during Draw and turn its scroll events into changes of the X axis range. Tying the bar to the axis is probably better than keeping a separate offset, because the axis Start and End already drive everything else. Position and page size should therefore come from how the zoomed span compares with the full data range. When not zoomed, the bar should stay hidden or disabled. Scrolling must also clamp at both ends so the view cannot move past the data.

The test zooms from 1.5 to 5.5 on X and draws. It checks that the bar is visible with non-zero height and width. It then sends scPageDown through OnScroll, as a trough click would, draws again, and expects X.Start to have grown. The test needs OnScroll to be callable, and it must free the form at the end.